The video manager's apply-settings code refers to the video settings class by its bare name, `Video`. With the options menu work now landing, that short name probably no longer resolves reliably to the `alrato` video settings from inside the manager, and it could bind to some other `Video` in scope. The result is a build error or the wrong values being read. Applying video settings has to keep reading resolution, fullscreen and quality levels from the `alrato` settings. The headless host now creates the managers and applies video settings at startup, so this path must build and behave exactly as before.

In `OnApplySettings`, when `settingsType` is `SettingsType.Video`, the manager reads `Video.resolution` and `Video.fullscreen`. It calls `Screen.SetResolution` only when the screen size or fullscreen flag differ. It then pushes `Video.shadowQuality` into `QualitySettings.SetQualityLevel` and switches on shadow, texture, effects, animation and physics quality. It also casts `antiAliasing`, `vsync` and `lightQuality` straight into `QualitySettings`. Further down, a light-setup routine compares `Video.shadowQuality` against `shadowsMinLevel`. Every one of these uses the bare identifier `Video`.

The settings area is growing, and `QualityType` and other video types now sit next to the settings classes. In that situation the unqualified name is fragile. Anything else called `Video` that is visible at these call sites could shadow the settings class or make the name ambiguous: a member of the enclosing class, a nested type, or a type from an imported namespace. I haven't pinned down which name collides, so I still need to check the enclosing class and the file's usings. I will probably write `alrato.Video` at every reference. That states the intent and holds up whatever else later gets that name. Renaming the settings class instead would ripple into the host, which already calls `alrato.Video.Apply()`, and into the options UI. A `using` alias would work too, but it is a less obvious fix than qualifying the name where it is used.

The logic must not move. The same comparisons stay: resolution below 800 by 600, the screen-mismatch check, the quality switches, and `quality < shadowsMinLevel`. The casts also stay. One point needs care: `AntiAliasingType` now carries explicit values 0, 2, 4 and 8, so `(int)alrato.Video.antiAliasing` hands `QualitySettings.antiAliasing` a real sample count. That is the behaviour I want to keep.

A test should start the host, which creates the managers, loads settings and applies video. It should then confirm the build succeeds and that resolution, fullscreen and quality settings match the stored video values. A low-resolution setting below 800 by 600 should still go through the existing clamp path.